On the case screen in the Patient Insurance module, the patient box and the person boxes (assigned to, assigned by, completed by, person receiving, submitted by) don't offer any suggestions as the user types. Users have to know exact values instead of picking from matches. Typing in the patient box should list patients matching name, HRN or SSN. Typing in any person box should list people matching name, initials or code. This should work the same way as the autocomplete boxes on the other insurance screens.

This view model has no handlers that respond to an autocomplete search. So nothing ever fills PatientSearchResults, AssignedToSearchResults, AssignedBySearchResults, CompletedBySearchResults, PersonReceivingSearchResults or SubmittedBySearchResults, and the boxes stay empty. The sibling view models in this module are getting the same treatment. For each box, a handler takes the AutoCompleteSearchCommandArgs, pulls the typed text with SearchResults.Text(args), queries DataQueryService.GetDataItems, and passes the stream, the args and the target collection to SearchResults.Fill. I'm following that pattern here so every screen behaves alike. Patients come from Patients/Search as PatientSearch items. People come from PersonSearch/Search as Person items. Whatever handling of empty text or stale results SearchResults provides probably applies here automatically, but that still needs a look.

All five person boxes run the identical query. I could fold them into one helper that takes the target collection, but each box is probably wired to its own command and needs its own results collection. So I'm keeping one small method per box and documenting once that the same search serves every person box. The important edge case is that results land only in the box being typed in. Copy-pasted handlers make it easy to point one at the wrong collection. A test should type into each box and check two things: the correct controller/action is queried with the typed text, and only that box's results collection changes. I also need to confirm the commands are actually bound to these handlers.